The Autodesk detection in Norreren flags unrelated software. Short product keywords such as "acad" or "rsa" match anywhere inside an uninstall entry's text, so a hex product code or a word like "universal" counts as an Autodesk hit. Short keywords should count only when they stand as whole words. Longer keywords should keep matching inside paths and longer names, and the exclusion list should still win.

The method first returns false on null or empty text. It then checks the exclusion list, and that check wins, so 'runtime' or 'sdk' rejects the text. After that it lower-cases the text and loops over autodeskProductKeywords with lowerName.Contains. The list mixes long names like "bim 360" with very short entries like "rex", "rsa" and "acad". As plain substrings the short ones fire inside arbitrary text: "acad" can sit in a hex GUID, and "rsa" sits in "universal". That gives false positives.

I only want to tighten the short entries. Any entry of four characters or fewer that is made only of letters gets a regex with lookarounds, so no a–z or 0–9 character may stand on either side. Lookarounds work here where \b would not quite fit, because \b treats underscore as a word character. Keywords with a space or a digit, like "bim360", and all longer keywords keep the substring test. That means "autodesk" still matches inside paths. The keywords are plain letters, so leaving them unescaped is fine. The comments need updating to match. Tests should check that "acad" matches as a word but not inside a hex code, that "universal" does not match, that "autodesk" still matches inside a longer path, and that the exclusion list still wins.